When a device's language uses a comma as its decimal separator (German, for example), server data written with a decimal point, such as a stage item's bonus coin volume of "1.5", must still come out as 1.5. Add a regression test that fails if this parsing depends on the device culture.

The JSON parser, reached through Singletone<Parser>.Instance.JsonParser, fills typed objects like static_stage_item from string values. Float fields such as bonus_coin_volume arrive as text like "1.5". The server always writes a decimal point. If the conversion uses the current culture, a German device reads the point as a group separator or rejects it, which gives 15 or an error instead of 1.5. I still need to look at how the parser does the conversion today and whether it passes an invariant culture everywhere.

The test should recreate the condition itself rather than rely on the machine running it. It sets CultureInfo.CurrentCulture to de-DE, parses a one-field object, and asserts that the result is exactly 1.5f. Since 1.5 is exact in binary, an equality check is fine. The original culture must be restored in a finally block, so that a failure does not leak de-DE into other tests on the same thread. It is a single, narrow case. It does not change any production code.